Two config loading problems need fixing. A setting whose name differs only in case from the field in cfg.dat reads as empty and gets lost or changed on save. A cfg.dat with no usable fields loads silently when it should be reported as an error. The wanted behaviour is that names match regardless of case, and that a cfg.dat without fields fails with the "No valid data found" message.

The loop over controlMap that finds a field's value compares item.field.name to fieldName with a plain CompareTo. That comparison is case-sensitive. The map lookups elsewhere ignore case, so a settings key like "language=" matches the field for loading, but this lookup then misses it and returns "". I'll lower-case both sides before comparing so this path agrees with the map lookups. I'll keep CompareTo rather than reworking the loop.

The empty-config check is dead code. AddAbout(tabs) runs before the controlMap.Count == 0 test and puts the About items into controlMap, so the count is never zero and the exception never fires. Moving AddAbout after the check lets a cfg.dat that holds only a Special FormTitle entry throw as intended.

I'll add two tests. One builds MainForm on such a cfg.dat and checks the exact exception text. The other writes "language=" in settings.ini and checks three things: the combo shows "english", HasConfigChanged is false, and the saved file still holds "language=english".